When two establishments each have a stay with the same number, the summary statistics mix them up. Stays seem to be told apart by number alone, so the stay count and the revenue figures, such as GMT zones, days and rates, come out wrong once a second FINESS is imported. Stays must be counted and billed as separate stays, each with its own days.

Separately, if the chosen RHS file has disappeared by the time the import runs, the import window seems to sit on "Chargement du fichier..." and never tells the user why nothing happened. It should show the error, naming the file.

In `MainModel.LoadStat`, `FiltreNbSejour` comes from `count(distinct NumSejour)`. `RecetteGmeSansGmtCorrespondant` comes from `count(distinct Sejour.Numero)`. The joins already match on both FINESS and number, but the distinct counts collapse stays from different establishments that share a number. I will count distinct (FINESS, number) pairs in a subquery instead. The revenue queries further down probably have the same flaw, either grouping or summing days per number only, and need a look. The expected figures for the combined case say that each stay 1001 lands in the flat zone with its own 19 days, not one merged stay.

To cover this I need a test that builds that exact case. I take the sample base and copy stays 1001 and 1003 under a second FINESS, 987654321. I import them as a second file through `TestBase.Import` and reload the model under two filters. With only the second establishment, I expect 2 stays and a single billed GMT at 4200, also counted as the one level-1 GME. That shows its 1001 is billed on its own data and not the first establishment's. With both establishments, I expect 7 stays, 2 GMEs without a matching GMT, 5 flat-zone GMTs totalling 14620, and none in the high zone. Pinning several related figures in one array keeps the intent readable.

Working with two filters and several queries in a row exposes other problems. Several readers in the models are left open before the next query runs, and `Filter.Clone` shares its `Finess` and `Imports` lists with the original. I close each reader and deep-copy those lists. A filter with no condition at all currently produces "()", so I have it return a condition that keeps every row. Another test asserts this through the number of stays `GetSejours` returns.

For the import view, a missing file should surface as a failed worker whose error text reaches the user. The test builds an `ImportView` over an `ImportModel` that points at a temp path nobody has written. It reaches the private `worker` and `labels` fields by reflection and starts the worker. Then it pumps the Gtk loop until the second label leaves "Chargement du fichier...", giving up after 10 seconds. Finally it asserts that the label mentions "parti.txt".

Pumping the loop matters because the worker's completion is marshalled back to the UI thread. Without `RunIteration` the label would never change in a test. Reflection is not pretty, but it avoids widening the view's surface just for testing.

The view's completion handler then has to put `e.Error`'s message, which should include the path, into that label rather than leave it on the loading text. That handler still needs a look.